The targeted system update result mapping still uses mixed-case names for the resource action status (Success, Blocked, Failed). Other code now expects the upper-case ResourceActionStatus members (SUCCESS, BLOCKED, FAILED, UNKNOWN). This file needs to follow that convention so the project builds, while success, blocked and failed outcomes keep mapping as they do today.

Today the result-building code compares Status against successCode and against TargetedSystemUpdateValidationStatusCode.TargetedSystemUpdateBlocked. It sets IsSuccessful, ActionStatus and, for blocked and failed results, ErrorMessage from Description. It uses ResourceActionStatus.Success, Blocked and Failed. The status-reporting code that filters Unknown entries is moving to UNKNOWN, and the app install and remove paths already write ResourceActionStatus.UNKNOWN and are moving to qualify it fully through ResourceStatus.Entities. So the enum those paths refer to probably uses upper-case members. I only rename the references and leave the branches, IsSuccessful and ErrorMessage untouched. A blocked result still carries the serialized description JSON with the error code, and any other status is still Failed with its Description, such as the "not found in Hub cache DB" text.

Other references to the mixed-case names probably exist elsewhere and still need a search. I also need to check that this file resolves ResourceActionStatus to the same enum the app code qualifies explicitly. A test should assert that each of the three paths sets the expected ActionStatus, IsSuccessful and ErrorMessage.